The menu classes that derive from LevelMenuInfo (the sell, locked, fighters, general weapons and upgrade menus, plus TotalUpgradeMenu) mark their own methods as overrides. That only works while the shared base class declares a stub for every menu's init overloads, LED helper, open, sell, unlock and upgrade actions. The base should hold only what every menu really shares, and each menu should own its specific entry points. The project must still build, and each menu must behave exactly as it does now when its buttons are pressed.

Today every specific action in these menus is declared with override. In SellMenu that covers init(TotalUpgradeMenu, FighterSellData) and the eleven sell methods. The weapon sales for Vol, Avex, Sikorn and Destroyer each start totalUpgradeMenu.lockWeapon with the laser or heat-seeker points and the matching ActiveWeapon. The fighter sales for Avex, Sikorn and Destroyer start lockFighter with sellData.fighterUpgradePoints. For override to compile, LevelMenuInfo has to declare a virtual or abstract member with each exact signature. So the base class has to list every menu's init overload and every button handler, even though each one makes sense for only one subclass.

The base class is being cut back to its common members, so these declarations have nothing left to override. The fix in each subclass is to make the method declare itself. I am choosing virtual over plain public because these menus already form a hierarchy, and a further specialised menu may want to change one handler. It also keeps the methods overridable in the same way they are now. Using new is wrong here, since there is nothing left to hide. Keeping the stubs in the base is the setup I am removing. The method bodies stay exactly as they are, so the coroutine each one starts and the arguments it passes do not change.

The risky cases are callers that reach these methods through a LevelMenuInfo reference instead of the concrete type. Once the base no longer declares something like sellAvex or the UpgradeMenu init overloads, those calls stop compiling, and each one needs a cast or a more specific field type. Some places still need a look. UpgradeMenu's two init variants call a four-argument init, and I need to confirm that overload is declared where it can still be reached. TotalUpgradeMenu.createFighterSellData gets the same treatment, so anything that calls it through the base type needs checking too. Button OnClick bindings in scenes and prefabs probably target the concrete component by method name, but I should verify that none of them are wired through the base type.

Every subclass that touched the slimmed base has to change together. That covers SellMenu, LockedMenu, FightersMenu, GeneralWeaponsMenu, UpgradeMenu and TotalUpgradeMenu, along with LevelMenuInfo itself. If one is missed, the build fails with an override error.

A test should first pin down that the project compiles. Beyond that, each SellMenu weapon sale should start lockWeapon with the correct points field and ActiveWeapon, and each fighter sale should use lockFighter with the fighter points. LockedMenu should unlock only when canUnlock is true. The GeneralWeaponsMenu open methods should still return early while input is ignored.